The form connects to the SharePoint site typed in the site URL box in two places: when it loads the site's lists, and when it selects the settings list (or runs in manager mode). These two paths do the same URL cleanup, empty check and site check, but they have drifted apart. The settings path shows no "Please wait... connecting to site!" message while it contacts the server, so the form looks frozen. Both paths should clean, validate and connect to the URL in exactly the same way, show the same progress text and give the same error messages.

Today the list-loading routine creates a `cSharePointConnection` and sets `ServerPath` from `fncClearEndSlash(Trim(txtSiteURL.Text))`. If that is empty it shows "Please specify the URL of a SharePoint site." Otherwise it writes the please-wait text, refreshes the label and switches to the wait cursor. It then runs `ConnectWebs(False)` and `ConnectLists(False)` in a single `OrElse` test that has one failure message. The settings-list branch, guarded by `blnSelectSettingsList Or blnManagerMode`, repeats the URL cleanup, the empty check and the `ConnectWebs` check. It never updates the label before the call, so the user gets no sign that anything is happening.

I'll move the shared part into one private function. It builds the connection, validates the URL, shows and refreshes the please-wait text, and calls `ConnectWebs`. It returns the connection, or Nothing after putting the right reason in `lblWarning`. I'm returning Nothing rather than a Boolean with a ByRef connection because both callers only need to know "do I have a usable site". The list-specific `ConnectLists` call stays with the caller, since the settings path never needs the lists. Folding it into the function would add a needless server call on that path.

Cursor handling needs care in the list routine. I'll set the wait cursor before calling the function and reset it to default when the function returns Nothing. That way an empty URL does not leave a wait cursor behind. The `ConnectLists` failure branch still resets the cursor and shows the same "Could not connect…" message as before, so what the user sees there stays as it is. The settings branch keeps its current cursor behaviour and its `On Error GoTo L0` handler. It simply exits when the function returns Nothing and otherwise uses `objSP.ServerPath` for `SelectedSiteURL` as it does now.

Tests should cover both entry points. A blank or whitespace-only URL should give the "Please specify…" text. An unreachable URL should give the "Could not connect…" text, showing the URL with the end slash removed. After either failure in the list routine the cursor should be back to default, and `lvLists` should be empty. The settings path should now show the please-wait text while it connects.